When a deal is saved from the entry form, BoughtDate and SaledDate go into the record exactly as the screen shows them, in the Japanese era form (like R06/06/10). They should be stored as YYYY/MM/DD, because the ledger print only outputs the date value. Also, a leftover status message in lblInfo stays on screen after the form is cleared.

Right now the function that reads a control's value for a field special-cases only BoughtPrice and SaledPrice, removing the commas through P_ConverNumricTypeDelComma. Every other field, dates included, returns InCtl.Text unchanged. So the era-style text the screen shows is what gets stored, and the ledger print, which only outputs the stored value, prints the era form instead of a real date. The fix that fits is a second branch for BoughtDate and SaledDate that passes the text through P_ConvertDateType, in the same way the price fields are handled. The display stays in era form, and only the saved value becomes YYYY/MM/DD. An empty date field should probably stay empty, and I still need to check how P_ConvertDateType handles that.

The clear routine resets txtSuryo to "1" and, in InClearMode, empties txtIdKey, but it never touches lblInfo, so a message from the last save outlives the clear. I'll empty lblInfo there in every mode. A test should check that a record saved with a date entered in era form (R06/06/10) comes back from storage as yyyy/MM/dd and that the form still shows the era form when the record is opened again. It should also check that lblInfo is empty after a clear.